The burst effect still calls the effect host's old overlay-process and explosion entry points. The host now works in terms of registered particle data, and its explosion call no longer takes the raw sound enum. The burst effect needs to use the new host calls so it builds again. Its bursts and explosions should look and sound the same as before.

Right now BurstEffectNode goes through each IParticleSource that has non-null particles. It creates a visible overlay process via fh.AddVisibleOverlayProcess, tags it with this node, and keeps it in vops. On the first burst it starts each one with StartVisibleOverlayProcess at nowDelayStart, then clears vops so they start only once and Dispose no longer frees them. The explosion path calls AddNewPExplosion and passes BC.TestSound followed by the BC.Sound enum. The host is moving to a particle-data model, and EruptionEffect is being moved over the same way, from PlaceParticles to AddParticleData. So this node has to follow. Creation becomes RegisterParticleData, starting becomes AddRegisteredParticleData, and the explosion call becomes AddExplosion.

The one real change in meaning is the explosion arguments. The new call probably expects a flag for whether this is a salut, so I pass BC.Sound == ExplosionEnum.Salut, then BC.TestSound, then c. The order matters here: mixing up the two flags would compile without complaint. Every sound value other than Salut now collapses to false. I should check that the host does not depend on any other enum value.

I keep the randomized 0.04 to 0.06 lifetime, the first-frame condition and the Tag/vops bookkeeping as they are. A test should check three things. Each source with particles is registered once. It is started exactly once at nowDelayStart. A Salut burst passes true while other sounds pass false.